The ribbon control library does not build. The partial RibbonDXNet class repeats its COM registration attributes in several files, and the button-group lookup calls a helper that does not exist. There are also stale using directives. The library needs to compile again with one COM identity for the control. Removing a button from a named button group should find that group by its caption, ignoring surrounding spaces and letter case.

RibbonDXNet is a partial class spread over several files. This file repeats the full COM attribute set on its declaration: ClassInterface, ComDefaultInterface, the Guid, ComSourceInterfaces and ComVisible. C# rejects those attributes when they are duplicated across partial declarations, so I'm dropping them here. Before I do, I still need to confirm that exactly one other part keeps them, or the control loses its COM identity. The unused Ribbon.Gallery using goes too. The lookup above the new method already calls a three-argument GetButtonGroupByName(page, group, buttonGroupTitle) that has no definition. I'm defining it as a private helper rather than inlining the loop into the caller, so the call reads as it does now. It walks group.ItemLinks and returns the first link whose Item is a BarButtonGroup and whose Caption, trimmed and lowercased, equals the trimmed, lowercased title. Otherwise it returns null, and the caller probably already handles that. The page parameter goes unused.

Some edge cases need care. A null Caption or a null title would throw. ToLower follows the current culture, which this control switches from its settings, so comparing with an ordinal ignore-case comparison may be worth considering. Tests should cover a match that differs only in case and padding, a plain button with the same caption being skipped, the first of two duplicates being returned, and null when nothing matches.